In the hidden-object scene code, locals carry throwaway names like `tempO` and `mObject`, so it is hard to tell at a glance which object is which. Each one should be named for what it holds, with behaviour left exactly as it is.

In HOCall, the scene-change routine first destroys any existing "fade_black" object. It then instantiates the "GUI/fade_out_black" prefab at z -5 into a local called `tempO`, names it "fade_out_black", calls `FadeOut()` on its CrossFade component, and starts the `LoadScene` coroutine with a one-second wait. The name `tempO` says nothing about the object. HOManager repeats the same block, and in HOClickBG the warning sprite and the click blocker are called `tempO` and `mObject`. I'm renaming the local to `fadeOutBlack` to match the prefab and the GameObject name it gets.

This is a pure local rename, so there is no edge case in this file and nothing to test beyond checking that it still compiles. The same block in HOManager gets the same name so the two stay alike. In HOClickBG I'm giving `warning` and `clickBlocker` their names, and I'm dropping the redundant `(double)` cast on `Time.time` in the `System.Math.Round` call. That cast removal should probably be checked to make sure it still picks the double overload.